The matchmaking code reaches the configuration data manager through the `Utils` namespace, but game managers are leaving `Utils`, which keeps only generic helpers such as the singleton bases. Matchmaking must compile against the manager's new location and still read the same lobby and match settings.

Today `MatchMakingManager` calls `Utils.ConfigDataManager` in two places. One is `GetConfigDataInt(lobbyMaxPlayers)`, converted with `Convert.ToByte` for `MaxPlayers` when it builds the room options. The other is `GetConfigDataFloat(roomMatchLength)`, which sets `GameSettingsManager.Instance.MatchLength` after the settings are reset. `GameSettingsManager`, `PlayerInfoManager` and `ChatManager` now sit in the global namespace. `Utils` holds bases like `SelfInstantiatingSingleton` and `PunBehaviourSingleton`. `ConfigDataManager` is probably moving the same way, so the qualified name will no longer resolve.

I'll drop the `Utils.` prefix at both call sites. I could add a `using Utils` directive or leave a forwarding type behind in `Utils`. A directive would hide where the class lives, and a forwarding type keeps the old split alive, so I'm rejecting both. Behaviour should not change: the same keys and the same conversions. Other files that still say `Utils.ConfigDataManager` need a look. A test should confirm that the room is created with the configured max players and that the match length comes from `roomMatchLength`.